When several socket wrappers connect at the same moment, one wrapper's outcome can leak into another's. A connect that is refused can make a simultaneous, otherwise successful connect report failure, or the other way round. Each wrapper should report only the result of its own connect attempt, so that concurrent connections to different devices stay independent and reliable.

Today SocketWrapper keeps IsConnectionSuccessful, socketexception and the TimeoutObject ManualResetEvent as static fields, and CallBackMethod is static as well. Every instance therefore shares one signal and one result flag. When two wrappers connect at once, whichever callback runs first sets the shared flag and signals the shared event, and the other waiter can wake on that signal and read the wrong result. The cause is the static state itself. Locking around the connect would only serialize the wrappers, and they would still share state. So I make the three fields instance members and make CallBackMethod an instance method that writes to its own wrapper.

That exposes an edge case. When a connect times out, its socket is closed, but its callback can still arrive late and then clobber a newer connect on the same wrapper. I ignore any callback whose AsyncState is not the current _socket, which probably relies on the socket being passed as the state to BeginConnect. That needs a check. The Close doc comment should stop calling the flag shared. For the test, I open one loopback listener and reserve a second port that I then stop listening on. Sixteen sockets from a Linux SocketFactory connect at once behind a Barrier, alternating between the two ports. Each socket's Connected must match its port, and I repeat this over several rounds to catch interleavings.